On the Gacha scene, the Draw button can be pressed again while a draw is already playing, and each press takes the gacha cost in gold again. A player should get exactly one charge and one draw per play, with the gold left over saved correctly.

Right now StartGacha takes GameManager.gachaCost off GameManager.Gold and plays "Gacha_Start", but it never sets PlayingGacha. The Draw button is built directly under the scene root, so nothing ties it to the gacha state and it stays clickable while the machine shakes. A second press starts another draw and charges again. The existing test starts with 1500 gold and only checks one draw, leaving 500, so it never catches this. I set PlayingGacha = true as soon as gold is taken. I also parent the Draw button under gachaImg so it shares that image's visibility, which probably takes it out of reach during the draw. I still need to check how PlayingGacha and gachaImg are handled in the rest of GachaController. The other option is an early return inside StartGacha, but that leaves the button showing as usable when it does nothing.

For the test, I start with 2500 gold so that a wrongly allowed second charge is still affordable and cannot hide behind a lack of gold. After one Draw, a second game.Host.Click("Draw") must return false and Gold must stay at 1500. The rest of the test stays as it is: after the 160 frames it still checks that ChrIndex is between 1 and 25, and after Back it expects the saved ObscuredPrefs "Gold" to be 1500 rather than the old 500.